The curve cleanup dialog's overlap pass has no end-to-end test at the command level. Only the pure `CurveCleanup.Clean` logic is tested. Nothing confirms that running the overlap cleanup on a selected path curve does three things: reports a whole repeated path as a duplicate and a partly covered one as an overlap, rewrites the curve, and can be undone in a single step. A regression in the counting or in the undo grouping could go unnoticed.

`ModelCommands.ApplyOverlapCleanup` goes through `_ApplyCurveCleanup`, which has several steps. It cleans every selected `PathCurve` body through `CurveCleanup.Clean` with a `completedPath` callback. That callback counts a path whose outputs are empty while it has overlaps as a duplicate, and otherwise adds its overlaps to the overlap count. It seals earlier pending edits with `CreatePendingCheckpoint`/`Commit`, then applies `SetCurvePaths` inside a `ProcessingScope`. The existing `CurveCleanupTests` only exercise `Clean` directly, so none of this wiring is covered. Because it touches `InteractiveContext.Current`, the test has to join `InteractiveContextCollection` to avoid interfering with other context-using tests.

The test I have in mind builds a fresh context and model. It adds a body whose curve holds three horizontal lines: 0–10 twice, then 6–14. It commits so the add is its own step, and selects the body through the workspace controller without editors. I expect (0, 1, 1) back: no short segments, one whole duplicate of 0–10, and the 6–10 part of the third line counted once as an overlap. The curve should then have two paths. A single `Undo` must return true and bring back all three paths, which pins down both the checkpoint sealing and the single-step grouping. I need `TELVIBEX.Core.Shapes` and `TELVIBEX.Core.Topology` imports, plus a small `Line` helper that builds a one-segment `CurvePath`.